The scale data has no way to record whether the indicator is showing a scale's weight in graduations rather than in converted units. Without that, the weight gets polled and interpreted the wrong way for graduated scales. Each scale needs to carry that state so polling can follow the display.

Today the scale data class holds a conversion factor (m_fConvertion, default 1.0) and a graduation size (Graduation), plus a View flag. Nothing says whether the indicator displays this scale's weight in graduations. So whatever polls the weight cannot tell which form it is reading. The indicator reports that mode through the display view bits: bit 4 + scale - 1 belongs to each scale. I will add a plain boolean Graduated property beside Graduation, backed by m_bGraduated, and default it to false. I keep it a separate flag because graduation size and conversion describe values, not the current display mode.

The property only stores state. Something else still has to decode the view bits into Graduated for each scale, and the polling code has to read the graduated weight when it is set. That code is probably in the protocol or device layer and needs a look. Tests should check that bit 4 + scale - 1 maps to the right scale, that an unset bit leaves the weight read normally, and that scales are counted from 1 so the first scale uses bit 4.